When a colour remover bubble is hit, it currently removes only the regular bubbles of its colour that are visible on screen. It should act through the level's modify system the way other level actions do. That way, which bubbles it removes and the remove event stay consistent with the rest of the special-bubble handling.

Today the ColorRemoverBubble case calls FindVisibleColorBubbles on the finder. That method walks the visible grid spaces from GridSpaceVisibilityManager and keeps usable regular bubbles of the given colour. When the colour is None, it takes the colour of the first such bubble it meets. The caller then marks the list pending and fires m_onColorRemoveEvent right away. I want the colour remover to go through LevelModifyManager instead, by creating an LMRemoveColorAction for the bubble's colour. Marking pending and raising m_onColorRemoveEvent then move into its OnPreMatchEvent and use remove.matchList. This is the same pattern I'm using for the new ice bubble.

Once that is done, FindVisibleColorBubbles has no caller, so I delete it from the finder rather than leave dead code. Two things still need a look: whether LMRemoveColorAction handles the None colour case the old method did, and whether any other code referenced the method. A test should pin down that a hit colour remover clears the bubbles of its colour and leaves the other colours in place.